In the method that turns a department's weekly opening hours into a compact summary string, the local variable holding each day's time ranges is named `intervieni`. That reads as the Italian verb "intervene" and says nothing about what the variable holds, so anyone maintaining the day-by-day formatting has to work out its purpose from context. Please give it a name that plainly means the day's time intervals, using it consistently across all seven days. The output string must not change in any way. This is a readability cleanup only.

The method starts by returning an empty string when `reparto` or `reparto.orari` is null. It then declares one string local and, inside a try block, works through the week from `lunedi` to `domenica`. For each day it checks `continuato` and handles that case separately. Otherwise it builds the local from the `mattino` range, skipped when `closed`, and the `pomeriggio` range, prefixed with a space and also skipped when closed. It trims the result and, if anything is left, appends it to `sb` with a two-letter English day label. Every day after Monday gets a preceding ", ".

The problem is the local's name. `intervieni` is an Italian imperative, roughly "intervene", and it has no link to what the variable holds, which is the day's open/close intervals. The rest of the method uses Italian domain names that fit their data: `orari`, `mattino`, `pomeriggio`, `continuato`. So the natural replacement is `intervalli`, "intervals". It keeps the Italian naming style and describes the content exactly. I'm not switching to an English name, because mixing languages inside this one method would be its own oddity.

The code invites a bigger refactor: seven near-identical blocks that differ only by day field and label, which could become a helper taking a day's schedule and a label. I'm not doing that here. The task is a rename with no behaviour change. Folding the blocks together would change the structure of the try block and the separator logic, and it should be reviewed on its own. Keeping this to a rename means a reviewer only has to check that every occurrence changed and nothing else did.

The rename has to cover every use: the declaration near the top, and in each of the seven else-branches the assignment, the `+=`, the `Trim()` reassignment, the `IsNullOrEmpty` check, and the `AppendFormat` argument. Missing any one breaks compilation, because the old name would no longer exist, so the compiler catches omissions. I also need to make sure `intervalli` doesn't already name another local or field in scope, which is worth a quick look in the enclosing class. The variable is local, so nothing outside the method can refer to it. Any reflection or serialization concern doesn't apply.

The runtime behaviour is untouched, including its existing quirks. The ", " separator is appended before Tuesday onward only when that day has intervals, even if Monday produced nothing, so the output can start with a comma. Each day also overwrites the local rather than accumulating into it. Both behaviours stay exactly as they are, and the rename neither fixes nor worsens them.

A test should pin the output for a few representative schedules so the rename is proven neutral. One case is a week with both periods open on some days. Another has only the morning or only the afternoon open, which checks the trim of the leading space. A third has fully closed days that are skipped. The null `reparto` and null `orari` cases should still return an empty string. Comparing the exact strings against the current results before and after confirms nothing moved.